The player scripts are cluttered with redundant casts and qualifiers: explicit GameObject casts on Instantiate results, bool casts on Unity objects, base. prefixes, and bare integer comparisons against enum-typed fields. These make the code harder to read. The cleanup should leave behaviour unchanged.

In MainHealth, when not in the network, the ragdoll is spawned with Instantiate(Ragdolled, ...) and the result is cast to GameObject before SetCloth is called on its ClothSync. The other branch uses PhotonNetwork.Instantiate with Ragdolled.name, which probably means Ragdolled is a GameObject field, though I still need to confirm that. If it is, the generic Instantiate overload already returns a GameObject and the cast adds nothing. The same pattern appears in ReSpawner and in Gun's `as GameObject`. If any of these source fields turns out to be typed as Object rather than GameObject, removing the cast would break the build, so I check each declaration rather than assume.

While I'm at it, I'm tidying the related scripts too. I replace (bool) casts on Unity objects with their implicit truth test, drop `base.` on transform and enabled, and compare Locker and InputNaw against Lock.None and InputType.Normal instead of 0. That last change keeps behaviour the same only if those members are really the zero values of their enums, which I need to verify. A quick smoke test should cover offline death spawning the clothed ragdoll, offline respawn, and a bullet fired in both views.